Two character-growth flows have no end-to-end coverage in our client job tests. The first is raising a character's skill with the all-levels item (ITEM_SKILL_LEVEL_UP_ALL_651) from the skill's level-up panel. The second is moving a stored hero back into the roster, which can happen from the clear page's contract tab or from the stored hero's own info page. Either flow could break without anyone noticing: the skill level or roster could fail to change, the item or stored hero could stay, or the server account could disagree with the client. I want tests that check each flow on a fresh account and confirm the result survives a fresh login.

The growth tests already drive the client through a real server for other Job 26 work, such as the grade promotion next to where the new test will go. They use a fixed set of helpers: ToWorldMap, ToTheAccount, ToTown, Tap, TapWhenShown, RunUntil and NoNewExceptions. Nothing covers the all-levels skill item or the storage-to-roster move. These are the flows I need to pin down, and each should be checked at three points: the client model, the server-side Account, and a later login.

For the skill item I use a new Account instead of the shared standard one. Its character starts with its class skill 650 at level 1 and holds one 651 item. That gives a known starting state, and the test does not have to undo anything on the standard account. I assert that starting state first, so that a change in the seed data fails clearly and not halfway through the taps. Then I open the skill tab, the active tab, the first skill slot, the first feed item and level-up. According to the item table, its POINT is 3 and the class grade caps the skill at 5, so the expected result is level 3, not 2 and not the cap. The RunUntil waits for two things together: the skill at 3 and the item count at 0. That way I know the whole response has been applied. The server side is checked under lock(account), because the server thread writes that object. The level-up cut scene may or may not appear in time, so I close it with TapWhenShown instead of Tap. After that I log in again to the same account, check that both values come back, and switch back to standard so later tests are unaffected.

The roster move has two entry points, and they should give the same result. So I put the shared check in a local function, MovedToTheRoster. It takes a fresh account and the taps for one path. Its checks are these: the single stored item is no longer in NpcStorageDic; NpcDic has grown by one; the account's storage list is empty; the last entry in NpcClassDataList has the stored hero's ClassId and level 1; and after a re-login the hero is present and storage is empty. Counting heroes before the taps, rather than assuming a number, keeps the test working if the seed roster ever changes.

The contract path goes through PageCharacterSelect's clear listener, the contract tab, the first inventory slot and the contract button. Then it waits for the system dialog whose label contains CLASS_CONTRACT_COMPLETE before confirming. I check the text, not just the dialog's presence, so that some other dialog cannot be mistaken for success. The info-page path goes through the storage tab, the first slot, the info page's NpcStorageSummonListener, and yes on the confirmation dialog.

Each path uses its own new Account, so the second path is not affected by the first having already emptied storage. The exception count is taken only once each account is in town. That keeps exceptions thrown during login out of the count, and NoNewExceptions then catches only errors raised by the flow itself.

What the tests must pin down: the exact level reached (3) and the item fully used up, both in the client and in the account; and for heroes, storage emptied and one level-1 hero of the stored class added, on both paths. Both must hold after a fresh login, because that proves the server saved the change rather than the client only updating its own state.